A slips test clears spawn listeners left by earlier tests by loading the "Field" scene and stepping a frame. It should reach the same clean state without loading a scene, so that it cannot be thrown off by whatever that scene load brings in. An earlier test's wave runner can still be subscribed and counting this test's spawned monsters.

The test currently calls SceneManager.LoadScene("Field") and then EngineDriver.Frame(). The only reason for this is that a new scene makes GlobalEvent drop its listeners. That is an indirect way to get one effect. It ties the test to the Field scene and to how a scene load behaves under the test driver. It also probably does more than the test wants, since loading a scene may bring in or destroy other objects. What matters is that a wave runner from an earlier test may still be subscribed to OnSpawnedLivingEntityEvent and would count the monsters this test spawns.

I'll clear that one field directly. I'll use reflection to get GlobalEvent's static, non-public OnSpawnedLivingEntityEvent field and set it to null. Calling a public reset would be neater, but I'm only changing this test file, so reflection it is. The field name is a string, so a rename would break this at run time. The file also needs a using for System.Reflection, unless it already has one, which I still need to check. The test should keep showing that spawned monsters drop the slip item, with no earlier listener counting them.